The unlockList and rewardList fields in DamselCommonSettings spell out the fully qualified generic list type in both the declaration and the initializer. That is noisy and inconsistent with ordinary C# style. They should read cleanly while keeping the same types, defaults and serialized behaviour.

DamselCommonSettings is a serializable settings class. Two of its fields, unlockList and rewardList, are written as System.Collections.Generic.List<string> on the declaration and again on the constructor call. The only using directives at the top are System and UnityEngine, so the full path is needed today. It makes those lines long and harder to scan, and it stands out against the rest of the file.

I'll add a using for System.Collections.Generic and shorten both fields to List<string>. The initial string entries, the field names and the Header attributes stay as they are, so Unity serialization and any existing inspector data are not affected. The type is identical, so callers need nothing changed. I should make sure the new using doesn't cause an ambiguous name with anything else called List in this file, which is unlikely with only System and UnityEngine imported. A test isn't really needed beyond confirming the project compiles and both lists still hold their default entries.